The incinerator sacrifice setup reads its settings in a noisy way. Every access spells out the generic base type, as in ConfigBase<Config>.Instance, instead of going through the config type directly. This happens in the enabled check and in each of the four sacrifice registrations (Megingjord, Crypt Key, Wishbone, Torn Spirit). It makes the initialization hard to read and inconsistent with how the config singleton should be used. I want these reads to use the plain config accessor. Which sacrifices are enabled, the status effects and the localized messages must all stay exactly the same.

Right now Initialize in IncineratorProcessor works out _enabled by OR-ing four config flags: CanSacrificeMegingjord, CanSacrificeCryptKey, CanSacrificeWishbone and CanSacrificeTornSpirit. It uses _enabled to toggle the three incinerator RPC interceptions. It then clears _sacrifices and, for each flag that is on, registers an entry keyed by the item prefab name. Each entry pairs a PlayerProcessor setter with a status effect (none for the crypt key) and a localized message. Every one of those config reads goes through ConfigBase<Config>.Instance. That works, but it repeats the generic base name about a dozen times and hides what is actually being read.

The need is readability and consistency, not behaviour. Config inherits from ConfigBase<Config>, so I expect Instance to be reachable as Config.Instance through inheritance of the static member. If so, it resolves to the same singleton and nothing observable changes. I still want to check how ConfigBase declares Instance. If Config declares its own Instance that shadows the base one, the two names could point at different objects. In that case this would not be a pure rename, and I'd need to confirm they return the same object before going ahead.

I could add a private static shortcut property in this processor, or cache Config.Instance in a local at the top of Initialize. A local would cut the repetition further. But it adds a name that exists only in this method, and it drifts from how other code probably reads config. Using Config.Instance directly is the smallest change. It keeps each read obviously tied to the live config, which matters because Initialize likely runs again when settings reload, and _sacrifices.Clear() is there to support that.

There is one edge case worth keeping in mind. Inside the processor, the name Config has to resolve to the plugin's config type and not to some nested or imported member with the same name. The existing generic argument already uses Config that way, so the resolution should be unchanged. Other processors probably use the same long form and could be cleaned up the same way. That is optional, though, and nothing else has to change for this to compile.

For testing, I would pin down that turning each flag on and off still produces the same _sacrifices keys ("BeltStrength", "CryptKey", "Wishbone", "YagluthDrop"). Each entry should carry the same status effect and localized text as before. The RPC interceptions should be enabled only when at least one of the four flags is true. A reload that flips a flag should also rebuild the dictionary correctly.